The job test that checks the menu panels against each other and the "car not selected" notice leaves real gaps. It never checks that opening the car panel hides an open scene panel. It never checks that reopening the scene panel hides both the car panel and the info panel. It also only sees the notice when the scene panel is opened after other panels. The test should walk a single realistic session that pins down all of these pairings, plus the rule that the notice appears only once.

The current script opens settings, then info, then closes settings and takes a snapshot. It then opens the car panel and snapshots, opens the scene panel and snapshots, waits 1.5, and snapshots again. Finally it taps car and scene once more, closes info, and snapshots. Its assertions cover four things: info without settings, the car panel with cars but no info, the scene panel with the notice and no car panel, and the scene panel later without the notice. The exclusion is only checked in one direction, scene over car. Nothing checks that the car panel hides the scene panel, or that the scene panel hides the info panel. The notice is also only checked when the scene panel opens after the car panel, never on a cold start.

I'll reorder the session rather than add more taps to the old one. First I open the scene panel straight away and expect the panel and the notice. Then settings, info and settings-close, expecting info without settings. Then the car panel, expecting cars and the car panel, with scene and info both gone. After the wait I open info again, close it, and reopen the scene panel. That last snapshot should show the scene panel with no notice, no car panel and no info panel. This gives each exclusion a direction the old test lacked, and keeps the notice-once rule. The wait probably lets any timed notice run out, so the last check is about the notice not coming back, not about it still being on screen.

The edge I have to watch is the info panel. Reopening and closing it just before the scene tap checks that a closed info panel stays closed. Whether the scene panel itself closes an open info panel still needs a look in the panel code. A picked car skipping the notice is a separate rule, and it belongs with the rule tests, not in this job.